Adding a new syslog server whose name is already used by another server passes validation, so two servers can end up with the same name. A new server's name should be checked for duplicates just as a renamed one is, and that should be covered by a test.

Today the validation in the add/edit syslog server model runs the duplicate-name check only when `!IsNewServer && NameChanged`. A brand-new server never reaches `checkNameExist()`, and the comment above the check says so outright. The fix is to run the check when either `IsNewServer` or `NameChanged` holds. An edit that keeps its own name is still skipped, so a server is not flagged for clashing with itself. A new server has no prior name, so comparing against every existing name should be fine. Whether `checkNameExist` handles the new-server case cleanly, with no self-exclusion by uid, still needs a look.

In the existing test, after "syslog one" is added and listed, I will build a second `AddEditSyslogServerModel(null)` with the same name, a different host and the same parser uid. I will assert that `ValidateServerDetails(false)` returns false. Because the host differs, the failure can only come from the name check.